Test file header comments point readers to issue numbers, such as "issue 17", "issue 11" and "issue 10", instead of saying what is being tested. Those references do not help someone reading the code. The comments should describe the scenario in their own words, with no issue numbers.

The comment above TradeReportsTests says the trade reports come from "issue 17". It also says the services invoices are written "in the shape issue 11 gives them". A reader has to look up an outside tracker to learn what that shape is. The InvoicesTests header has the same kind of reference, "(issue 10)". The comments should stand on their own. So I drop "(issue 17)" and "(issue 10)". I replace "the shape issue 11 gives them" with "the shape the services invoice screens give them", which names the source inside the app. The fixture facts stay exactly as they are: goods 1701 (minimum 5, maximum 20) and 1702, warehouses 1701 and 1702, service 1701, and the party «طرف گزارش ها». I only rewrap the lines.

These are comment-only edits, so behaviour and tests do not change. Other test headers probably have similar issue references. I should search for "issue" across the test project and reword each one the same way.